The notification service for resource requisitions in the GestaoRecursos area spells out `System.Collections.Generic.List<int>` and `System.Collections.Generic.Dictionary<string, string>` in full wherever it builds recipient lists or calls `Enviar`. That makes the method signatures and message-sending calls long and harder to read than the rest of the codebase. I want these references written with their short names, matching normal C# style. Behaviour must not change in any way: the same recipients get the same messages, and the validated and expired flows keep their current order.

In this file, every use of a generic collection type is written with its full namespace. `Enviar` takes a `System.Collections.Generic.List<int>` and passes an empty `System.Collections.Generic.Dictionary<string, string>` to the `MensagensService` call. Both overloads of `GetDestinatariosAprovadores` return and build `System.Collections.Generic.List<int>`. The validated and expired notification paths wrap `req.IdUtilizador` in a fully qualified list. None of this affects behaviour. It is only noise that makes the signatures and call sites harder to scan.

There is no functional problem to fix. The file probably picked up this style in one place and kept it, while the code around it already uses short names and LINQ extensions such as `Any`, `Select` and `ToList`. So the change I want is purely cosmetic: drop the `System.Collections.Generic.` prefix on `List` and `Dictionary` everywhere in the file and leave the logic untouched.

The short names only compile if `System.Collections.Generic` is in scope. Before I rely on that, I need to check the file's using directives, or any project-wide global usings. If the directive is missing, adding it is the only other edit required. I also need to confirm that no other type named `List` or `Dictionary` is visible from the `galnevex.Services.GestaoRecursos.Services` namespace or its parent namespaces. A type like that could make the short name ambiguous, or quietly bind to something else. If the file compiles and every short name resolves to the BCL generic types, the result is identical IL-level intent.

I am deliberately leaving `System.Data.IDbConnection` fully qualified in the second `GetDestinatariosAprovadores` overload. Shortening it would need a `System.Data` using, and that widens the change beyond the collection types. I prefer not to mix in more import churn here. The same goes for restructuring the duplicated approver-lookup logic shared by the two overloads. That duplication is real, but merging the overloads would change code paths and belongs in its own change.

Behaviour I must preserve exactly:
- The validated flow sends only to the requester.
- The expired flow sends to the requester first and then to the approvers, inside one `try`. As the existing comment notes, a failure in the first send skips the second; that stays as it is.
- `Enviar` still returns early on a null or empty list, before any `MensagensService` is created.
- `Enviar` still passes an empty dictionary, an empty string and `null` as the trailing arguments.
- The approver lookup still filters resources on `RequerAutorizacao == true` and falls back as described in its summary.

For verification, the main check is that the project builds without new warnings or ambiguity errors. The existing tests around requisition notifications, if there are any, should pass unchanged. A useful test would check the recipient sets: on validation, only `req.IdUtilizador` receives `AssuntoValidada`. On expiry, the requester receives `AssuntoExpirada` followed by the ids from `GetDestinatariosAprovadores`. An empty approver list should result in no `MensagensService` call for that second send.